Several helpers in the flashcard editor's code-behind have parameter and local names that misstate what they hold. The file-type checks take a file extension, as their own doc comment says, but the parameter is called "filename". The file-browse helper takes a dialog filter string but calls it "extension". Other places use single letters like u, m, b and c. This misleads anyone reading or calling the code. The names should describe the actual values so the intent is clear at a glance. Behavior must not change.

The code works, but its names point the wrong way. IsMediaFile and IsImageFile compare their argument against ".mp3", ".png" and similar values, case-insensitively. Their doc comment says the argument is an extension including its dot, as FileInfo.Extension returns. Yet the parameter is named filename. A caller reading only the signature could reasonably pass a full name like "photo.png", and that would never match. Naming the parameter extension makes the signature agree with the comment and with the only call shown, which passes file.Extension.

BrowseForFile has the opposite mismatch. Its parameter is called extension, but the value goes straight into OpenFileDialog.Filter, which expects a filter string, not a bare extension. Renaming it to filter describes what callers must actually supply. This method is public static, so it is probably called from other places in the project. A plain positional call is unaffected by a rename. Any call that uses named-argument syntax would stop compiling, so I need to search for "extension:" at BrowseForFile call sites and update them. The same applies to AddToDesignerAndSelect, whose first parameter goes from u to element.

The rest is local naming. In AddToDesignerAndSelect the element becomes element. In the media import routine the player built before import becomes player. The PromptWindow Closed lambdas use (b, c), which becomes (sender, args), matching the usual event-handler convention. Lambda parameters in C# can't reuse a name already declared as a local or parameter in the enclosing method. So before settling on sender and args, I should confirm that neither method that hooks pw.Closed already declares those names. If one does, the compiler will tell me, and I'd pick different names rather than rename the outer ones.

In Designer_FilesDropped, the separate IDataObject local exists only to hold e.Data for one line. Reading e.Data.GetData directly removes a declaration and an assignment without changing what is read or how it is cast to FileInfo[]. I considered going further, such as declaring files with var at its initialization. I'm keeping the edit to names and the one redundant local, so the refactor stays easy to review and plainly behavior-neutral. The logic, conditions and comparison strings all stay exactly as they are.

I'll also leave the existing comments alone. They already describe the intended meaning, including the doc comment on the file-type checks, and the new names now agree with them. Nothing in the bodies needs to change beyond substituting the new identifiers. In particular, the order of the equality checks and the use of InvariantCultureIgnoreCase stay the same.

Because nothing observable changes, the main check is that the project builds cleanly after the renames. The build will catch any named-argument call sites or lambda-parameter clashes I missed. If there is test coverage, it should pin down the extension checks. IsImageFile should return true for ".png", ".PNG", ".gif" and ".jpg", and false for a value without the dot or for a full file name. IsMediaFile should behave the same way for ".mp3", ".mp4" and ".wmv". Those cases document the contract the new parameter name now states and guard it against a later change that drifts back toward taking file names.